The example console program has two gaps. Its "image" command waits forever when no image is coming, for instance after an abort or when no exposure was started. It also gives no way to switch the cooler on or off. Now that the driver honours CoolerOn, the console needs to be able to drive it.

The "image" command loops on camera.ImageReady, calling Application.DoEvents and sleeping 10 ms each pass. The loop never ends if the camera goes back to idle without producing an image. The driver's ImageArray getter now waits only while the camera is not idle, and throws "No image is ready." when it stops waiting without an image. I am bounding the example's loop the same way: it waits while there is no image and the state is not cameraIdle. After an abort, the loop exits and the ImageArray read raises the driver's exception, so the console no longer hangs. I am not adding a timeout, because the camera state already tells us when to stop.

The driver now passes a MaxPWM of 0 to C_TempControl when C_CoolerOn is false. That means "settemp" alone no longer cools, and a user needs a command to turn the cooler on. I am adding "cooler on|off". Any word other than "on" turns it off. The command then echoes CoolerOn back.